Every error the gestion commerciale module reports through ClassErreur.Erreur is tagged with the current company name and a hard-coded "603". That number no longer matches the build in use, so support cannot tell which release produced a logged error. The version tag on these error reports should come from the application's single version value. It should then follow each release without anyone having to hunt down literals. This applies to this stock file's handlers and to the same calls across the module.

In this stock file there are four catch blocks. Each one passes exp_err.ToString() to BraleZo.RecupErreur.ClassErreur.Erreur. The second argument is BraleZo.ComptaPaye.Class_societe._nom_courant, a space, and the integer literal 603. One of those handlers runs inside a database path: it rolls back bd.Trans when needed and closes bd.Cmd.Connection before logging. All four then return. The only thing wrong is the literal. It is frozen at one release, so every report claims to come from 603 whatever build is running.

The application already exposes a version value as Program.maj. Pointing the tag at that one source is better than bumping 603 to a new literal, because a new literal would go stale again on the next release. Program.maj is concatenated into a string, so it works whatever its type. The same applies to the call elsewhere that adds .ToString(). The callers that used the string "603" also get Program.maj. I keep each call's prefix as it is: " " here, and " v." in the files that already use it. I leave the rollback, connection close and return logic alone.

The same pattern appears in many files: caisse, ventes, clients, STATS, articles and others. Several have comments that describe the tag as "the code 603". Those comments will be wrong after this and probably need updating. A grep for 603 across the project should confirm that no call site is left behind. A test should check that an error raised in one of these handlers logs the company name followed by the current Program.maj value.